The routine that turns a bitmap into the LED icon byte buffer uses opaque temporaries named b10, b20 and b30 for the width, height and pixel byte arrays. A reader cannot tell which one goes into which header slot, which makes the order (height at offsets 2–3, width at 4–5) easy to get wrong when editing. Rename them so the code reads clearly, with output unchanged.

Right now the method loads the bitmap, computes IcoSize as width times height times two plus six, then builds the buffer. Bytes 0 and 1 are fixed at 0x00 and 0x10. Bytes 2–3 take the low two bytes of the height and bytes 4–5 the low two bytes of the width, both from BitConverter.GetBytes on an int. Each RGB565 pixel is then written as two bytes from BitConverter.GetBytes on a UInt16. The names b10, b20 and b30 say nothing about what they hold, and since height comes before width in the header, it is easy to misread b20 as width. That is the only problem here.

I'll rename them to widthBytes, heightBytes and pixelBytes and leave every index, offset and expression as it is, so the output bytes stay the same. I'm not reordering the header, changing endianness or renaming posizione, to keep this a pure readability change. The variables are local to the method, so nothing else needs to change. A test should check that a known bitmap still produces the same buffer: height in bytes 2–3, width in bytes 4–5, and pixel words starting at offset 6.